When the watcher sees that the monitored app has closed, it acquires the shared mutex and then disposes it without ever releasing it. Ownership is never handed back cleanly, so a later waiter may get an abandoned-mutex error. Release ownership properly once the wait ends.

Right now the background task calls WaitHandle.WaitAny on the mutex and the quit event and ignores which one fired. When the mutex wins, this thread owns it, and the finally block only calls mutex.Dispose(). The existing comment defends that by saying the caller can't know how many times the mutex was acquired. That doesn't hold here: the wait inside this task is the one acquisition that matters. Disposing the handle does not release ownership, so the mutex is probably left abandoned for whoever waits on it next, which could be a new instance of the app.

My fix is to check the index WaitAny returns. Index 0 is the mutex, and that is the only return value where this thread took ownership, so only then do I call ReleaseMutex. Index 1, the quit event, means there is nothing to release. The AbandonedMutexException path stays as it is, and Dispose stays in the finally block. I'll update the comment to match. A test should confirm that when the app exits, a second waiter acquires the mutex normally rather than as abandoned, and that aborting through the quit event never calls ReleaseMutex, since that would throw.